When a new patient is registered through the MDCare flow after the patient search window has already been opened, the next search does not list that patient, because the search keeps its first list. The search should always list current patients.

Right now the function that registers a patient inserts the personal-data record, the record card and the TAJ row. It then casts App.AppForms.BetegKereso to Betegkereso and calls ResetLists, so the cached list is thrown away. That only fixes the one path that remembers to call it. Betegkereso.ShowDlg loads _betegek only when it is Nothing, so a patient added by any other route stays invisible until something resets the list. I would rather make ShowDlg call LoadBetegek on every search. Then the registration code no longer needs to reach into the search form, and I can drop that call here. The cost is one reload per search, which seems acceptable. I also need to update the Betegkereso doc comments to say the list is read at each search.

The test should cover the case where the list was already cached. It first opens and cancels a search so the list gets loaded, then registers Kovács Anna. It then closes the master card, chooses "Kovács" in a new search, and checks that the opened Torzskarton's ExtraID equals the new root. I should also check whether anything else still calls ResetLists. If nothing does, it could probably go.